Several UI test classes each keep their own copies of the same small helpers: calling a dialog's private button handler, and answering the open-file dialog by reaching into its private fields to type a path and press Open. Another class has its own way of answering a series of windows and message boxes. The copies have started to drift. All these tests should share one set of helpers, so they read the same, a fix lands in one place, and driving a chain of modal windows works the same everywhere.

This test class defines its own Press, which calls a private handler on the dialog through Ui.Call with the form and EventArgs.Empty. The group, item, node, column, menu, tab page and bolded-date tests all use it. The Icon test opens its open-file dialog through Ui.Modal. It matches the new window by type name "DialogForm", pulls the dialog object out of the form's "owner" field, and then reads FileDialog's private fields fileNameComboBox and openSaveButton to type the path and click. The image list test in another class has a word-for-word copy of that lambda and its own Press, Field and Open. A third class has its own Drive, FileName, Reply and Said. These are the same ideas written three ways.

I am moving them into the shared Ui helper and pointing every caller at it. Press becomes a public member of Ui with the same body, so this class drops its copy and calls Ui.Press. I also want one general way to drive modal windows, and the Drive helper already written in the save/exit tests fits better than Ui.Modal. Modal answers exactly one window picked by a predicate. Drive takes the windows one after another, each as a type name and an answer. That covers the single file dialog here and also the Confirm case, where a message box is followed by a save dialog. Keeping both would leave two polling loops to maintain, so Modal goes away and Answer is rebuilt on Drive using a Reply that records the message box text in Said.

The file-dialog answer becomes FileName(path), a function that returns an answer for Drive. The Icon test then reduces to a single Drive call with ("DialogForm", Ui.FileName(path)). That call needs a field lookup that works without naming the declaring type. The old code passed typeof(FileDialog) by hand because the fields live on the base class, not on the concrete dialog. The shared Field will walk from the object's type up through its base types until it finds the name. One caveat: if the name is never found, the walk runs off the end and fails with a null reference rather than a clear message. That is acceptable in a test helper, but I should remember it when a test fails oddly.

Timing stays the same in spirit. Each window gets the same wait the old Modal had: up to 200 checks, 50 ms apart, looking only at forms that are new since the start and visible. A window that never appears is reported as a timeout. If the action opens a window the test did not expect, it never returns, and Drive is meant to fail the test instead of hanging, as its summary says. I need to check that the EndInvoke wait is bounded so this really holds.

Every other user of Modal, the local Press copies, Field and Open in the image list class, and the private Drive, FileName, Reply and Said in the save tests all have to switch to the Ui versions, or the build breaks. I also need to check whether this class still uses the Any binding flags after the Icon test loses its reflection; Find does not, so an unused import or constant may be left behind.

No test changes its intent, so the existing assertions are the check. The Icon test must still see form.Icon.IconPath equal the typed path, and undo must restore the previous icon. The group and node tests must still count what was added on OK and see nothing change on Cancel. If those pass through the shared helpers, the move preserved behaviour.